The SalesTests class in RENRONEX.Tests holds the helpers for driving the main sales window from tests: running raw SQL, calling non-public F_Main methods by reflection, setting private fields, and opening a configured F_Main. They are all private, so any other test class in the project that wants to exercise F_Main has to copy them. Make them reachable from other test classes in the same test assembly, without changing how they behave.

Today SalesTests keeps the Prywatne binding-flags constant, the static Sql helper (it builds a SqlCommand on CommonInfo.Conn), Wywolaj (it finds an F_Main method by name and by the runtime types of its arguments, then invokes it), Pole (it sets a non-public instance field), and Otworz (it writes FormSettingStore defaults such as DefaultCustomer, UseDocMag=T and UseFiscalPrinter=N, then builds the form) all private. The only thing stopping reuse is their access level, so the smallest fix is to make them internal. That leaves them visible across the test assembly but not outside it. It avoids moving them into a new shared helper class, which would mean touching every call site in SalesTests. Making them public is unnecessary, and a base class would not suit the class's [Collection] and IDisposable setup.

The bodies stay exactly as they are, so SalesTests keeps working without change. Prywatne becomes internal as well, because callers elsewhere will probably pass it or want to match it. Per-instance state such as indeks, idDostawy and okno stays private, since it is fixture-specific. One caveat holds for any new caller: Wywolaj resolves overloads from each argument's GetType(), so a null argument will throw. Nothing new needs a test here. The existing SalesTests passing unchanged is enough to confirm that the helpers still behave the same.